The PIO9216 control class has accumulated small bits of clutter that make it harder to read. There is a stale count in a comment, a local variable that is computed and never used, a redundant call that converts a string to a string, and a percentage calculation buried in redundant casts and parentheses. A cleanup is wanted that changes no behaviour, so that the file stays easy to maintain.

This is a behaviour-preserving tidy-up of PIO9216Control. The "Constructors (2)" comment carries a count that can go stale, so I will drop the number. In the image-saving path, filenameWithoutExtension is assigned from Path.GetFileNameWithoutExtension and then never read. The extension check calls Path.GetExtension(filename) directly, so the local can go. sendCommandToInstrument(string) passes command.ToString() to the serial port, and on a string that is a no-op, so I will pass command itself. The progress expression wraps each operand in its own double cast and extra parentheses. Casting y alone to double keeps the division in floating point, because nPixelsY is promoted, so (int)((double)y / nPixelsY * 100) gives the same truncated percentage. Under the existing comment, that still tops out at 99 on the last row.

The message parser is getting similar treatment: pio9211Message is renamed to match the 9216 name, and a redundant int cast on a byte is dropped. Nothing here is user-visible. The main check is that the project compiles and that a scan still reports progress and saves the file with the same extension handling. Existing tests should pass unchanged.